When the S7 driver's background poll fails to connect or to read a tag, it raises ErrorEvent on the thread-pool thread that runs the poll. UI handlers that show these errors then touch controls from the wrong thread and fail or need their own marshalling. Poll errors should arrive on the context that Start was called from, as Subscribe's errors already do, so every error handler runs on the UI thread.

Right now Start sets started and launches Poll with Task.Run, so the poll loop always runs on a pool thread. When p.Open() throws, or a read of an item throws, the loop calls ErrorEvent?.Invoke directly from that thread. Going by the class's own documentation, Subscribe raises its errors on the UI context. So a handler that updates a form works for one source of error and breaks for the other. The fix is to capture SynchronizationContext.Current when Start is called, keep it in a field, and send both poll error sites through one helper. The helper Posts to that context and invokes directly when there is no context, for example in a console or test host. I use Post, not Send, so a busy or blocked UI thread can't stall the poll loop. The price is that errors arrive asynchronously and may trail the data.

Start can be called again from a thread with no context. Assigning Current ?? context keeps the UI context that was captured before. The field is written inside lock(Tags) but read without it in the poll thread. The worst case is probably one error going out directly before the context shows up. DataReceived still fires on the pool thread. That is left alone here, but subscribers still need a look. A test should install a SynchronizationContext, call Start against an unreachable address, and check that the connect error is raised through that context's Post. A second test with no context should check that the event is invoked directly.